The nested `UserData.InputLayoutHolder` wrapper has an `InputLayouts` property, but the class cannot be built from a native object pointer and never resolves its native class or field. Any attempt to read or write `InputLayouts` on a real game object therefore fails. The wrapper should bind to its native class like the other wrappers do, so the list can be reached through it.

Right now `InputLayoutHolder` declares the `InputLayouts` property and nothing else. The property's accessor probably reads through a field-info pointer, but nothing ever fills that pointer. The class also lacks an IntPtr constructor, so the interop layer cannot wrap an existing native instance as this type. The fix follows the pattern used by the sibling nested wrappers such as `LayoutHolder`, `Payload` and `CounterBlock`. I add a `(IntPtr pointer)` constructor that passes the pointer to the base. I add a static readonly `NativeFieldInfoPtr_yOUdeGHgZnSNeJzshnqcPWeZxxmMA`. A static constructor registers the class pointer as a nested type of `UserData` under the name "InputLayoutHolder", runs `il2cpp_runtime_class_init`, and looks up the field by that odd name. I keep this consistent with the siblings rather than resolving lazily inside the getter.

I still need to confirm that the property body actually uses this exact field pointer name, and that the parent `UserData` class pointer is stored before this nested lookup runs. A test should wrap a native holder, read `InputLayouts`, assign a new list, and check that it reads back as the same list.